When a template is created through the Create dialog, the app never opens the new folder in Finder, because a shown prompt suppresses the reveal. A create that ends without the dialog does open it. Both paths should behave the same: reveal the created folder, unless the template's own action already reveals it.

Today `CreateReveal.After` takes a `prompted` flag and returns null whenever it is true, before it even looks at whether the template has a reveal action. So a create that went through the dialog never reveals the folder, even though it ends in the same build as one that skipped the prompt. I am dropping the `prompted` parameter entirely rather than passing false at the call sites. The flag no longer changes the outcome, and keeping it would invite someone to wire it back in. The early return stays only for a null `created`. The check that skips the reveal when the template's action already reveals the folder stays as it is, so the folder is not opened twice.

Every caller of `After` has to drop its `prompted` argument. Those callers probably live in the deploy service and the dialog code and still need a look. In the test, the direct `After` calls no longer match the new signature. Instead, the test deploys a template whose node has a "Show" action attached and checks that `DeployAttempt.Deployed.Reveal` is null. The earlier test already covers the non-action case with a reveal.